Several screen test classes carry their own copies of the same UI tricks. Each one has its own way of opening a combo's drop-down so the port list is read again, and its own way of answering Mono's open-file dialog with a path. The copies have already drifted: one presses the Open button, another invokes a private handler. I want one shared, consistent way of doing each, so that every test drives the dialog and the port list the way a user does.

Form5601Tests opens the port list by calling ComboBox's protected OnDropDown through reflection. Form5603Tests and Form5600_5610Tests inline the same call, and Screen2108 has its own static DropDown. For the file dialog, ChooseFile finds the nested CommonDialog.DialogForm type by reflection. It then polls open forms on a Timer, types the path into fileNameComboBox and clicks openSaveButton. Form5600_5610Tests has a near twin, PickFile, that matches the dialog form by type name and invokes OnClickOpenSaveButton instead of clicking. Separately, the Ui static constructor creates the desktop folder, because Mono's dialog falls back to it and opens no file when it is missing.

I am moving both behaviours into the Ui class, as DropDown(ComboBox) and AnswerFileDialog(path), and having every caller use them. I pick the button-click variant because it is closer to what the user does. I pick the name-based lookup of the dialog form so that the nested type no longer has to be resolved. The desktop-folder creation belongs with the dialog answer, since that is the only thing that needs it, so it leaves the static constructor.

One edge case is the timer's lifetime. ChooseFile currently disposes it right after the click returns. The shared version instead disposes it from its own Tick once the dialog is found, which works whether or not the dialog blocks the click, because the timer keeps polling until then. Form5601Tests can then drop its System.Reflection import. The existing tests that pick files and replug ports should keep passing unchanged. They pin down that the dialog really receives the path and that the drop-down re-reads the ports.